GetQuantityForType maps each FunctionPointDataType to a quantity id using bare integer literals such as 2, 4 and 16. Nothing ties these numbers to the quantity table, so a reader cannot tell what they mean, and a renumbering of quantities would silently give wrong results. The mapping should express each quantity by name, and Pressure and Totalpressure should still share one quantity.

Right now GetQuantityForType returns raw numbers: Current gives 2, Power 3, Pressure and Totalpressure both 4, Speed 5, Efficiency 16, Sfp 15, Flow 1 and Voltage 6. Anything else gives 0. The doc comment even says "quantity 4", which makes the same magic number a second time. The quantity table type T_quantity in madam.db.table probably already exposes named constants through T_quantity.ConstantId. I'll reference those instead of defining a new local enum or constant set, because a second copy could drift from the table definition. That means importing madam.db.table here.

The names don't always match the enum member. Speed maps to Revolutions, Efficiency to Percent, Flow to AirFlow, and the pressures to AirPressure. I need to check that each ConstantId value really equals the old literal, or the behaviour changes quietly. The default of 0 for unknown types stays a literal, since no constant represents "unknown". I'll reword the comment so it doesn't cite 4. A test should pin the returned id for every enum member. It should also confirm that Pressure and Totalpressure still return the same value and that an unmapped type returns 0.